Work order group IDs are now GUIDs in the database, but the scheduling work order model still holds WorkOrderGroupID as an int. Line item images also come back as a string, not a flag. The model should carry both values as they really are, so reads, lookups and saves stop failing or losing data.

In the work order model, WorkOrderGroupID is typed int and LineItemImage is typed bool. The group ID is a Guid everywhere else now. The assembly sequence model and the data-access methods take a Guid, the group ID is read from the reader as a Guid, and the stored-procedure parameter is a UniqueIdentifier. An int property therefore can't hold the value. It also breaks callers such as the split-assembly check in shipping, which compares order.WorkOrderGroupID against Guid.Empty and passes it to GetAssemblySequencesByWorkOrderGroupID. So I retype the property to Guid rather than converting at each call site. An unset group then means Guid.Empty, not 0.

LineItemImage goes to string with an empty default, like the other string properties here. LineItemMasterImage stays a bool. I still need to check how FillObject maps these columns onto the model and what type the LineItemImage column returns. Tests should cover a populated row mapping both properties, and an order with no group falling back to lookup by work order number.